In the Client Security wizard, the navigation pane still labels two pages "HP Sure Run" and "HP Sure Recover", even though the rest of the product is IXVEVO-branded. The comment next to the recovery node already calls it "IXVEVO Sure Recover". Both entries should read "IXVEVO Sure Run" and "IXVEVO Sure Recover". The recovery page's URL and key checks must keep running when the user leaves that page, because a misconfigured recovery setup should not get through the wizard unnoticed.

The wizard builds its navigation from NavigationNode2 entries. Sure Run has the Title "HP Sure Run" and Sure Recover has "HP Sure Recover". The PostValidate switch dispatches on the node's title string. Its "HP Sure Recover" case returns true when plateformRecCB is unchecked and otherwise goes on to the recovery URL and key checks. The comment above the recovery node says "IXVEVO Sure Recover" is matched literally in PostValidate, so that comment and the code currently disagree.

Because the title doubles as the dispatch key, I can't rename only the visible label. If the node title and the case label drift apart, nothing fails to compile. The recovery checks would simply stop running and that page would always validate. So I change the recovery node title and the case label together to "IXVEVO Sure Recover", and rename the Sure Run node to "IXVEVO Sure Run". A constant shared by both sites, or dispatching on the page control rather than the title, would guard against this better. That is a broader refactor, though, and keeping the literal match is what the existing comment describes. While I'm in the file, I'll drop the redundant "this." before TestCSDictForEquality. It doesn't change behaviour.

Anything else that matches these titles by string, such as other pages, tests or help lookups, probably needs the same update; I still need to search for the old titles. A test should pin down the Sure Recover behaviour. With the "IXVEVO Sure Recover" node active and recovery enabled, invalid URL or key input should fail PostValidate. With the checkbox cleared, PostValidate should pass.